On the licence window, the key box's format hint disappears whenever the box already holds a saved key. Its colour also can't be matched to the dark theme. Users should always see the expected key format, in the app's muted hint style, next to the box.

Today `_keyBox` relies on `PlaceholderText` to show "OEB-XXXX-XXXX-XXXX-XXXX". The box is filled from `settings.License.Key` right before that, so anyone with a stored key never sees the hint. WinForms draws placeholder text in its own grey, which doesn't follow the new `Theme` palette. I'm dropping the placeholder and adding a plain `Label` with the same text right after the box in `content`. I'm styling it with `Theme.FaintColor` and `Theme.SmallFont` so it matches the other secondary text, and setting `AutoSize` so it fits its text. A label is simpler than owner-drawing a placeholder.

The label's position depends on how `content` lays out its children. It is probably a flow or table panel, so the order in which controls are added matters. I still need to check that the hint lands under the box and before `_checkButton`. Upper-casing and normalising the key are untouched. A test should confirm that the hint label exists with that exact text and that `_keyBox` has no placeholder text.